The code that fills the JingTong lucky-attribute panel uses meaningless local names like num1, num2, text1 and text2. Readers have to trace every call to learn that one value is the progress percentage, one is the color quality, and the two strings are the title and the percent label. Rename these locals so the intent is obvious. Behavior must not change.

Right now the method calls JingTongAttrVO.GetRealPercentage and stores the result in num1. It passes that, cast to int, to JingTongModule.GetAddAttrColor and stores the color level in num2. It then builds text1 from the attribute name and text2 from the current value over the value at 100, both wrapped in the rich-text format for num2. Those feed mProgressBar_Lucky, mTMText_Title and mTMTextBlock_Percent. The names say nothing about what each value is. I'll use percentage, quality, titleText and percentText, matching the widgets they fill.

This is a pure rename. I keep every call, argument and expression as it is, including the (int) cast before GetAddAttrColor and the (float) percentage/100f progress value. I also leave the lock-panel logic that follows untouched. The same cleanup is being done in other files, such as the star grid and the money formatter. Nothing outside the method refers to these locals, so no other code in this file needs to change. No new test is needed beyond confirming the panel shows the same title, percent text and bar fill as before.